The payroll 3.2 comprobante types now live under the Facturak entity namespace, not Guardata.Core. The BusinessLayer SAT process already builds its payroll comprobante with the Facturak cfdv3_2 types. The data-layer save entry point for payroll still asks for the old Guardata type, so the two sides no longer agree. Bring that signature in line so the payroll save path compiles and accepts the comprobante it is handed.

In CLS_gMaestraSAT_DAL, Save5 takes an optional ComprobanteNomina parameter. Its type is the partly qualified Guardata.Core.EntityObjects.cfdv3_2.Comprobante. The SAT process code is moving to LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2.Comprobante and builds comprobanteAudnet and comprobanteAudnetN from those types. Those objects are probably what ends up in Save5, and the Guardata class is a separate type. Any call that passes one would fail to compile unless the parameter uses the same type.

I'll change only the parameter's type and write it out as the fully qualified Facturak name. There's no `using` alias for it. A short name like cfdv3_2.Comprobante could resolve against more than one imported namespace in this file. The file still derives from the Guardata CLS_gMaestraDAL, and other parts of the same migration still reference Guardata namespaces, so the full name avoids any mix-up.

The default of null stays. The other parameters and the method body are untouched. I still need to check whether the body reads members of ComprobanteNomina that may differ between the two types. I also need to look at every caller of Save5 and at any other partial of this class that names the old type. A test should pass a Facturak comprobante to Save5 and confirm the payroll receipt is saved. It should also confirm that passing null still works.